The highlight mask used by the guide has two faults. A mask with no inner widget assigned fails in IsRaycastLocationValid instead of simply blocking every click. Also, the cut-out window lines up with the inner widget only when that widget's pivot is at its centre. A widget pivoted at a corner or an edge gets a hole in the wrong place, so the highlight misses the control the player is meant to tap. The mask should block everything when there is no window, and the window should match the widget's real rectangle for any pivot.

IsRaycastLocationValid currently returns the negation of RectangleContainsScreenPoint on mInnerWidget. It is never guarded, so a HighlightMask that has no inner widget yet hands a null rect to the utility. It is probably in that state between reset and setup. That is not what a mask should do. The mask should take the click when there is nothing to let through. I'll short-circuit on a null mInnerWidget and return true there. A test can put a fresh HighlightMask on a bare RectTransform GameObject and assert that a point is treated as valid.

For the window bounds, the code converts the inner widget's pivot point into the outer widget's local space as mInnerCenter. It then subtracts and adds half of sizeDelta on each side. That assumes the pivot sits at (0.5, 0.5). sizeDelta is also only the true size when the anchors coincide, so a stretched widget gets the wrong width or height. The right extent is the widget's rect laid around its pivot. The left edge is the pivot point minus pivot.x times rect.width, the right edge adds (1 − pivot.x) times rect.width, and y works the same way. For a centred pivot this gives the same answer as before: point (10, 20) with a 100 x 50 rect gives (-40, -5) to (60, 45). Pivot (0, 0) gives (10, 20) to (110, 70). I'll keep the variable name mInnerCenter even though it now means the pivot point. mInnerSize still holds sizeDelta. I should check whether anything else reads it and assumes it matches the window.

A test should pin a corner-pivoted widget and confirm the raycast and the drawn window agree. The existing centred-pivot joystick assertions should keep passing.